PaperType has many alias names for the same three trial-balance papers (balance sheet, P&L, production cost report), and callers mix them. I want code and tests to use one clear name per paper, so that reading a switch or a comparison is unambiguous.

Today several enum members are aliases of the three canonical values. KmkSheet, Balance and Left all resolve to BSType01. BuSheet, ExpenseStatement, Profit, PaperPL and Right resolve to PLType01. KmkBuSheet, Next and PaperCR resolve to CRType01. Because they share values, the switch in the past-comparison code and the checks in AxisTool.GetPaperTypeList read as if they handle different papers when they do not. I am dropping the aliases that nothing needs and switching callers to BSType01, PLType01 and CRType01. I keep BS, BalanceSheet, PL, CR and Cost, with remarks saying why: they are probably needed because the paper type is looked up by the OutputSheetTypeFlags value name.

The department monthly calculation keys off the sheet flags. I am moving it from KmkSheet, BuSheet and KmkBuSheet to BS, PL and CR, with the same meaning. Any caller passing the old flags has to follow. In this test that means CalculateOutput_Bu now gets BS | PL. The expected department rows for May and June should stay exactly as they are, which pins down that the behaviour is unchanged. Other tests that compare against PaperType.BS or PaperType.PL should switch to the canonical names.